The clipping code no longer builds against the updated core and workspace libraries. The graphical view mode it checks after activation has been renamed, and the unqualified `ServiceProvider` reference no longer resolves cleanly. It should compile again and still show the clip controls when activated in the flat top-down view.

After activation, this code checks whether `ProjectGraphicalViewModeManager.Instance.ActiveMode` equals `GraphicalViewMode.OrthoTop`. If it does, it clears temporary shapes and shows the controls. The related files show a broad rename of enum members and namespaces. The clip view model now uses `GraphicalViewMode.Clip`, `DockPosition.Right` and `DockPaneKeys.ClipPointCloudPaneKey`, and the adjustment code uses `DimensionKind.Z`. `OrthoTop` probably no longer exists. Its counterpart is most likely `GraphicalViewMode.TwoDimensional`, but I still need to check that both mean the same top-down view.

The adjustment ribbon code now fully qualifies `Alrinor.Sprout.Core.Modularity.ServiceProvider`. That suggests the bare name is ambiguous, probably because `System` also has one. In this file I prefer a file-level using alias over qualifying every call. That keeps the existing call sites unchanged. A test should show that activating in 2D mode still clears temporary shapes and displays the controls. In other modes, that branch should not run.